BaseScene no longer compiles against the current shared types. The car-pool picker and the free-spawn-position lookup still assume the old availability enum and an array return type. Both need to build again and keep behaving as before: skip event-only cars, and spawn only at free positions.

Two spots in BaseScene break. First, GetRandomCarFromPool rerolls a random index while the chosen car's GameAvailibility equals GameAvailibility.EventOnly. The availability values now seem to live on UnlockedBy, as the debug scroll view's comparison with Utils.UnlockedBy.None suggests. So I compare against UnlockedBy.EventOnly and keep the loop otherwise unchanged. As before, it still spins forever if every car in the pool is event-only. I leave that alone here, but it is worth noting. Second, Level.GetFreeSpawnPositions probably returns a List<Vector3> now, matching the new List-based method on ISuddenDeath. Assigning it to a Vector3[] fails to compile.

I could retype the local as a List, since foreach works either way. Converting with ToArray keeps the surrounding code untouched, so that is the smaller step. The file needs System.Linq or the List's own ToArray, which I still need to confirm. A test should check that event-only cars are never returned and that the overlap check still visits every free position in order.